The helper that clears every heating-type tile before the selected ones are highlighted again is named DeselectedAllElements, which reads like a past-tense state rather than an action. Give it a clear imperative name so the highlight-reset code is easier to read and keep up.

The options handler first calls DeselectedAllElements to clear every tile, then goes through each flag on options, such as ElectricRadiators or OilFurnaces, and calls SetSelectedElement for the true ones. The clear-first step matters: the comment says that without it a tile selected under the old options would stay lit. The behaviour is fine. Only the name is off, since "Deselected" reads as a description rather than a command, while its neighbours SetSelectedElement and DeselectElement are verbs. I rename it to DeselectAllElements and leave its body, the enum walk that relies on DeselectElement having a case, exactly as it is.

This is a pure rename, so I update the one call site in the handler together with the definition. The method is private, so other callers are probably limited to this class, but I still need to search the project for the old name, including markup or partial files, before building. No new test is needed. Any existing check that switching options clears stale highlights should still pass unchanged.